Inserting rows into a report grid applies the wrong band-ordering check against the row that will sit below the new rows. It looks one row too far down. As a result, valid insertions can be rejected and invalid ones can slip through. Insertion should validate against the row that actually ends up directly beneath the inserted rows.

In the insert path, the new rows' band (`none`) is first checked against the band of the row above (`band2`). Then it is checked against `ContextReport.Rows[index + 1]`, guarded by `index + 1 < RowCount`, and an exception is thrown if `none > band3`. When rows are inserted at `index`, the existing row at `index` is pushed down and becomes the row directly below the new block. So the existing code checks the wrong neighbour. It also skips the check entirely when inserting before the last row, because `index + 1` equals `RowCount` there.

The fix is to compare against `Rows[index]` and guard with `index < RowCount`. Appending at the end then naturally skips the lower check. The comment is wrong as well and should describe the row at index. Tests should cover three cases: inserting before the last row with a band greater than that row's band, which must throw; inserting between two rows whose bands allow it, which must succeed; and inserting at `RowCount`, which must not check below.